The current-rating descriptors on SmuRanging.IRating are called Net, Ceiling and Clipping, but they stand for "BY FULL RANGE", "GO UP AHEAD" and "UP AND DOWN AHEAD". Callers can't tell which is which. The descriptors should carry names that match their text, so code that picks a rating reads correctly.

Today IRating exposes None plus three descriptors. Net holds "BY FULL RANGE", Ceiling holds "GO UP AHEAD" and Clipping holds "UP AND DOWN AHEAD". The static constructor adds all four to Set and only the three non-empty ones to Confines. The names look like leftovers from some other ranging idea and match neither the text nor one another. I want to rename the fields ByFullRange, GoUpAhead and UpAndDownAhead so each name spells out its own text. That is better than adding doc comments to the old names, because the mismatch would still show at every use.

Only the names change. The descriptor strings stay the same, and so does the insertion order in Set and Confines, so anything that looks up by text keeps working. Any other code that refers to Net, Ceiling or Clipping probably needs updating too, and I still need to search the project for those. The test that finds "GO UP AHEAD" must now compare against GoUpAhead. It should keep checking that "AUTO" is not found and that Confines lists the three texts in order, leaving out None.